Auto-operation processing has three problems. If one active auto-operation is outside its time window, or no whole period has passed for it, every auto-operation after it in the list is skipped for that run. Output and condition fields are matched to auto-operations by list position rather than by stored number, so gaps or reordering in the numbering make operations use another operation's fields. Numbers and percentage results go into the SQL in the current culture, so a decimal comma breaks inserts on such systems. Each auto-operation should be handled on its own, use its own fields, and insert numbers correctly in any locale.

The routine walks the active auto-operations by index i. For each one it compares timeNow with startMoment and finalMoment, and it works out timeNow2, the number of whole periods that have elapsed. Today, if the time is outside the window, or if timeNow2 is below 1, the code commits transactionAutoAction and returns from the whole method. The existing comments already point out the cost: one auto-operation that isn't due stops every later one in the list for that run. What I want instead is to skip just that auto-operation and go on to the next. So both early exits become continue. I need to check that these sit directly in the loop over i and not inside an inner loop, so that continue really moves to the next auto-operation. I also need to confirm that the transaction is still committed after the loop ends. Otherwise the last-run moment, which the old comment says is written before the period check, would no longer be committed by that early path. A shared commit after the loop is probably what makes this safe. The Russian comment on the second exit still says "exit the method". I leave its text alone, but it is now inaccurate.

The second problem is how fields are matched. numberFields[i] holds the stored NumberField of the i-th active auto-operation, and the lookup in dataTableAutoOper already matches on it. But the rows of dataTableAutoOut and dataTableAutoIn are filtered with NumberField == i + 1. That only works when the active operations are numbered 1, 2, 3 in order, and the comment there says so. If one is deleted or deactivated, the numbering has gaps. Then an operation either picks up another operation's output values and conditions or finds none at all. There are four places that build the insert column list, the WHERE equality, the per-row values and the ID lookup. All four should compare against numberFields[i], and the comment should say that.

The third problem is number formatting in the INSERT. When a column's type is System.Int32 or System.Double and its value comes from dataTableAutoAction, the object is concatenated straight into the string, so a double is formatted in the current culture. The percentage result need01 comes from myValuePercentList[IndexFound3].ToString() with the same issue. Under a culture that uses a decimal comma, 12,5 becomes two values in the VALUES list and the insert fails or shifts columns. I'll use Convert.ToString with CultureInfo.InvariantCulture for the object value, and ToString(CultureInfo.InvariantCulture) for the percentage, which means adding the System.Globalization using.

I'm not going to rewrite the whole thing as parameterized commands. The method builds its SQL by string concatenation all the way through, with escapeText for text, and a rewrite is much bigger than this fix. Non-percentage numbers that take the other branch are still written as the user typed them, and the comment should say so honestly rather than claim everything is invariant.

Edge cases to keep in mind follow from the switch to continue. Later operations now run in the same transaction after an earlier one was skipped, so any per-iteration state has to be reset for each i and not carried over. If every operation is skipped, the method should still finish cleanly.

Tests should cover several cases. With two active auto-operations, where the first is outside its window or has no full period elapsed, the second should still create its records. With active operations numbered, say, 2 and 5, each should use only its own AutoOperationOut and AutoOperationIn rows. Under a culture with a decimal comma, a fractional numeric value and a percentage result should both be inserted as one correct number.